Each time a calendar page element is selected, the day picker gains another full set of day entries on top of the old ones, so the list grows and repeats. It should hold exactly the days of the selected page's month. A nearby comment also misdescribes its guard.

When a calendar element is selected, the handler marks it selected and reads its datario. It then loops from 1 to DateTime.DaysInMonth for that year and month, adding one item per day to dayselect. Nothing empties the combobox first, so a second selection appends a second run of days. Moving from a 31-day month to a 28-day one leaves stale entries such as 29–31. I clear dayselect.Items right before the loop rather than skipping the fill when items already exist, because month lengths differ and rebuilding each time is the simplest correct option. Whether a selected index set after filling still points at a valid entry needs a look. A test should select two different months in a row and assert the item count equals the current month's day count.

Separately, the comment above the delete-last-photo branch says it applies to a plain unlocked book. The condition actually requires Libro.Property.ElementoBloccato to be non-null, and the code then checks cbFotoInsLock inside. I am rewriting the comment to match that condition. Behaviour there stays the same.